The bubble-data controller sets up a chest notification when it registers, but its teardown leaves that notification in place. After teardown, a new-chest event can still reach the controller. Teardown should undo everything registration did, the new-chest notification included.

RemoveBDC is meant to mirror RegisterBDC. Right now it unsubscribes from LoginMgr's SuccessNotify and RegisterSuccessNotify and removes the SeasonMgr_seasonChange notify. Its own doc comment admits that the chest notify set up in RegisterBDC is not removed. So after teardown, Chest_NewChestBDC probably stays registered with ChestMgr. A later re-registration could then add a second handler, and the chest bubble would be set twice, or set against a controller that is gone.

The fix is to call ChestMgr.Instance.RemoveNotify for MgrNotify.ChestMgr_getNewChestBDC with Chest_NewChestBDC, next to the other removals, and to correct the doc comment. The alternative is to keep a guard flag inside the handler. I reject that because it hides the imbalance instead of fixing it, and the file already pairs the other registrations with removals. I still need to confirm that RemoveNotify does nothing harmful when the handler is not registered. A test should buy a chest after a fresh sign-in and check that the chest bubble shows the new-chest text exactly once.